When a scheduled action throws, the scheduler silently swallows the error, and a repeating action drops out of the schedule for good after one failure. Failures should be reported on standard error, and a repeating action should stay scheduled. The job list also needs consistent access across threads.

Today `ProvedAkci` takes `List[0]` under the lock and runs `job.ProvedAkci()`. If that throws, the `Opakovat()` check and the `NovaAkce` reschedule never run, so one bad run kills a periodic job. The loop in `StartPlanovace` catches with an empty `catch (Exception)`, so nobody learns about it. I move the reschedule into a `finally` so it runs whether or not the action succeeds. The exception still propagates, which keeps the caller's view of the failure. The loop's catch then writes `e.GetBaseException().Message` to `Console.Error`. The actions are probably invoked through reflection, so the base exception is the one whose message means something. The `while` loop also reads `List.Count` and `List[0]` without protection. I wrap it in `lock (Zamek)`, but I must check that the waiting inside the loop releases `Zamek`, or other threads adding jobs will block.

The test should do three things. Add a repeating action that is already overdue and throws. Expect the synchronous call to surface a `TargetInvocationException`. Then confirm that the action ran a second time and that the message text appears on a redirected `Console.Error`.